When the field-decryption helper in globaldetails catches an error, the line number it records is wrong: the first digit is cut off. Error reports should carry the true line. The helper also needs to be reachable under the name the report code calls it by.

Inside the catch block, the helper first checks with a regex that the stack trace contains "line". It then takes the substring starting at IndexOf("line") + 6 and converts it to an int. "line" is four characters and a space follows it, so the number starts at offset 5. With offset 6 the first digit is skipped, and a line like 123 is stored as 23. I am changing the offset to 5 and leaving the rest of that parsing as it is. The conversion still relies on the number running to the end of the string, so that remains worth a look.

I am also renaming the private method from fnfkeydecrypt to decrypted. Its callers in the partial globaldetails class probably need checking. getBillplusfinance is the likely caller, and its query now selects the extra cash columns. The test against a firm without its tables should check that the error log carries the full line number. The happy-path test should check the decrypted merge values.